In the order manager view, the code that loads an order's goods into the sale detail grids uses the placeholder names orderGoods1 and orderGoods2 for its intermediate tables. The names say nothing about what each table holds, so the loading block is hard to follow when someone has to change it. This should be a pure readability cleanup. Behaviour must stay exactly the same: each grid gets the same rows, in the same order, with the same formatting arguments as now.

The block reads the fourth table of returnData into orderGoods. It filters that table to SalesDetailType = 1 and copies the result into orderGoods1. It then puts the filter " 1 = 1" on orderGoods1 and copies it again into orderGoods2. The existing comment notes that this second step only duplicates orderGoods1. orderGoods2 is then passed to SetSaleDetailByToSale for dgvSaleDetail. Next, orderGoods2 is reused and reassigned twice more, to the type 2 and type 3 slices, which are loaded into dgvSaleDetailC and dgvSaleDetailG. The only problem is naming. The numeric suffixes hide the fact that one variable holds the type 1 slice and the other is a scratch table that each grid takes in turn.

I'll rename orderGoods1 to tileGoods and orderGoods2 to gridGoods, and update the comment that mentions the old name. I'm not folding the redundant " 1 = 1" copy away, and I'm not giving each grid its own local variable. Either change would alter the code's structure, and this pass is meant to be a rename only. The copy step is already documented, so it can be judged separately. I also need to confirm that the old names are not used anywhere later in the method. The follow-on block that picks the tab from the per-grid counts probably reads the grids rather than these locals, but I should check it before renaming.

There are no new edge cases, because the filter strings, the table index, _priceDecimalcount, weightPattern and the order of the calls all stay as they are. A test only needs to load an order that has rows of every SalesDetailType. It should check that each of the three grids gets the same rows as before, and that the same tab is selected.